The training repository no longer lines up with the shared domain enums. It still refers to training item types, entity types, resource types, lootbox conditions and building states by names the enum definitions don't use. Because of that, the domain project doesn't build, and training flows are stuck: item checks, applying items to players, finishing trainings instantly with coins, and reporting per-building state. The repository should use the current enum vocabulary throughout. Each place must keep meaning what it means today, so training still charges the right currency, raises the right player value and reports the same building states.

The repository branches on several enums. `HasItems`-style checks look up a training item type in the dictionary returned by `GetItems`. Consuming an item calls `Remove` with an entity type. Finishing a training immediately reduces and tracks a resource type and increments a lootbox opening condition. Applying an item switches on `TrainingsitemTyp` to call `RaiseTp`, `RaiseFaehigkeitspunkte`, `RaiseMaxFrische` or `RaiseFrische`. The per-building state map starts each building at a base state and upgrades it to done or running. The general-building mapping ORs a flag into the state for one case. All of these use member names like `Kondition`, `Coins`, `TRAINING`, `Free`, `Done` and `LOCKED`, which no longer resolve against the enum definitions.

The cause is a vocabulary mismatch, not a logic bug. I intend to change only the references, not the enums. The definitions are the shared contract. The same renames are already needed in the lootbox, shop, main-UI, login and Weltpokal code, which use `ResourceType.Euro`, `ResourceType.PrilazaCoins`, `GeneralGebaeudeState.Builded` and so on. Adding aliases or putting the old names back into the enums would leave two vocabularies for the same meaning. That would make the next mismatch more likely, not less.

The hard part is that some renames carry meaning, so each one needs checking against behaviour. For training items I keep the effect per branch fixed:
- the branch that calls `RaiseTp` becomes `Standardtraining`;
- the skill branch becomes `Faehigkeitstraining`;
- the one raising max freshness becomes `Konditionstraining`;
- the one raising current freshness becomes `Erholung`.

The item-availability check that used `Kondition` must then use `Standardtraining`, because that is the same category. A naive match on the word "Kondition" would wrongly point it at `Konditionstraining`. Resources map as coins to `PrilazaCoins`; the coin reduction and the tracked balance must use the same member. The lootbox condition becomes `Training`, and the entity type becomes `TrainingsItem`.

For building states, the base state becomes `Idle`, done becomes `Finished`, running becomes `Running` and boosting becomes `Boosted`. Early exit on a finished slot and the boost check through `GetBoost` keep their current logic. In the general mapping, the old locked case becomes `Renovierbar` and still ORs in a flag, now `Inactive`. Free becomes `Builded`, build becomes `OnBuilding`, and upgrade becomes `Upgradable`, all still without an effect. I should also check that `Inactive` is a distinct bit in `TrainingsgebaeudeState`, so the OR doesn't corrupt the slot state, and that `Idle` is probably zero.

Other code needs the same treatment, and I'll go through it rather than assume it's done. The lootbox feature's state mapping, the shop's resource grants and tracking, the main UI model and the login cache setup all move to the new names too. Any remaining use of the old members, including in UI or view-model code that reads `TrainingsgebaeudeState`, will show up as a compile error. I'll fix each one with the same meaning-preserving mapping.

Tests should pin down behaviour, not names:
- applying each training item type calls the expected fussballspieler repository method with `Standardeffekt`;
- the item-availability check is true exactly when standard-training items exist;
- finishing immediately reduces `PrilazaCoins` by the client's payment guess and increments the `Training` lootbox condition;
- the building state map gives `Idle` with no trainings, `Finished` when any slot's remaining time is zero or less, and `Running` or `Boosted` depending on whether a boost exists;
- a `Renovierbar` building carries the `Inactive` flag.